The social swipe panel's "no connection" panel addresses its open tween group with an unsigned id, but the tween controller probably indexes groups with signed ints now. That mismatch can break the build or the intro animation, which should keep playing on focus when Facebook is logged out.

Right now SwipePanelSocial casts SwipeSocialTweenGroups.NoConnectionPanelOpen to uint in two places. The first is the reset in GainedTargeting, which runs when the user isn't logged in to Facebook and m_ConnectionTween is still true. The second is the PlayTweenGroupForward call on focus, which passes m_ConnectionTween and then clears it. The tween group setup elsewhere assigns TweenGroupIndex and a tween's tweenGroup as plain integer literals, so the controller probably identifies groups by int. I'll cast the enum to int at both call sites. I won't add a uint overload to TweenGroupController, because that would keep two index types alive for the same concept. The enum values are small and non-negative, so the int cast loses nothing.

The reset and focus logic stays exactly as it is. Other panels that cast their tween group enums to uint probably need the same fix, and I still need to check them across the project. A test should confirm three things for a logged-out user. The first focus plays the open group forward. Later focuses pass false. GainedTargeting stops resetting the group once m_ConnectionTween has been cleared.